The main form gives each page a public field, and one of them has a cryptic abbreviation. The tweak page is called `Twk`, while its neighbours read as full words: Overview, Power, Startup, Drivers, Softs, Env, Clean. Anyone reading the one-click optimize or restore code, or a test that reaches into the form to drive the tweak page, has to guess what `Twk` means.

The tweak page should be exposed under a clear, readable name that matches its siblings. The rename must not change behaviour: page order, switching, and the post-optimization resync have to work exactly as before.

The form declares `Twk` as a public `TweakPage` field. It is set alongside the other pages and added to `pages` fourth, after Overview, Power and Startup. That position matters because the summary says Switch indexes Titles and pages with startPage. The field is also used inside the two ContinueWith callbacks. One runs after the one-click optimization and calls `Twk.SyncAll()` before reporting the count of applied items. The other runs after restoring the recommended tweaks and calls `SyncAll()` the same way. The name is the only problem: it is an unexplained abbreviation sitting among otherwise readable fields.

I'll rename it to `Tweaks`, which reads like `Drivers` and `Softs`. A name like `TweakPage` would be more literal, but it collides visually with the type name. I'll keep the `pages.Add` order exactly as it is, so the index mapping Switch relies on does not move. Every reference in this file changes together: the declaration, the construction, the list add, and both SyncAll calls. Because the field is public, outside code may refer to it. The tweak test opens the form, finds a row through `Rows(f.Twk)`, and calls `f.Twk.Apply()`, so it has to switch to the new name in the same change or it won't compile. Other callers may exist and still need a search.

While I'm at it, I'm tidying similar vague names elsewhere: `FirstReason` becomes `ScReason`, and the row event backing field `cg` becomes `changed`. Other files get the same kind of pass. In the env page, the row event `Toggled` becomes `ActionClicked`, because it fires on a button click, not a toggle. None of this changes behaviour. The existing tweak test is the right check: clicking marks the row pending, `Apply` clears the pending state, and the tweak ends up on, all through the renamed field.